Players can only bring a dead hero back by waiting out its relive time, and sometimes they want it back in the fight right away. A command to revive a hero immediately already exists and a UI entry point is being wired up, but the hero manager can't carry it out. The hero manager should support an instant revive of a dead hero. It should charge the revive cost for that hero's level, skip the timer, and make the hero dispatchable and present on the field at once.

Today the hero manager handles normal reliving. The hero info moves from DEATH into RELIVE_ING via `_setState`, and the timer runs from there. There's no path that skips the timer. The `ReliveHeroNowCommand` needs a `reliveHeroNow(_info, _timeLineMS)` on the manager. The battle interaction layer checks affordability against a `ReliveNowCost` on the hero info, so both have to exist. I'll split the work the way the existing code does. The hero info gets `reliveNow`, which only acts when the state is DEATH, sets CAN_DISPATCH and calls `createHeroActor` at the same logic time. The manager wraps it, captures the old state first, removes resources only on success, then fires `WCGOnHeroStateChgMonoTask.dealAction` so listeners see the DEATH→CAN_DISPATCH change.

For the cost I'll reuse the level's `hero_relive_cost` rather than inventing a new config field. That way instant revive costs what the level's relive already defines. I'm not sure yet whether the existing timed relive charges this same list. The interaction layer already rejects non-DEATH heroes and unaffordable costs. The manager still guards null and non-DEATH, because commands can be replayed. Tests should confirm: only DEATH heroes revive, the cost is deducted exactly once, the state ends as CAN_DISPATCH with the actor created, and heroes in any other state are untouched and not charged.